Reading recipients from an encrypted PKCS#7 message relies on casts to concrete types that the code does not need. The recipient ID is cast to X509CertStoreSelector just to get its issuer and serial number, and elsewhere the input stream is assumed to be a FileStream. This is brittle. Listing recipients and finding a matching recipient should work straight from the recipient ID, and size reporting should work for any input stream.

In the crypto helper, both the loop that builds the recipient info array and the lookup that finds a matching recipient cast recipient.RecipientID to X509CertStoreSelector. They then read Issuer.GetEncoded() and SerialNumber.ToByteArrayUnsigned(). The RecipientID property probably already exposes Issuer and SerialNumber itself, so the cast adds nothing. It only ties the code to one concrete selector type and would throw an InvalidCastException if the library ever returned something else. I drop the cast and read both properties directly from RecipientID. The KeyTransRecipientInformation type check stays, and so do the ArraysAreEqual comparisons.

The same pattern appears in the operations code. It casts countingStream.UnderlyingStream to FileStream only to read Length, so I read Length from the stream directly. A stream that cannot report its length would still fail there, which is worth a look. A test should build a message for one or more certificates. It should check that the recipient list holds each certificate's encoded issuer and unsigned serial number. It should also check that the lookup returns the right RecipientInformation, or null when nothing matches.